The noise generator's unit-range output is meant to lie in [0, 1), but for large internal states it can return exactly 1.0, and the ranged variant can then return max itself. Callers that assume the upper bound is exclusive can step past the end of a range. Both outputs should stay strictly below their upper bound.

Right now both methods advance the xorshift state and compute w / 4294967296.0 in double precision. That value is always below 1. The problem comes after, when it is cast to float. A float has only 24 bits of mantissa, so any w close to 2^32 rounds up to 1.0f. The unit method then returns 1, and get(min, max) scales that 1 to exactly max. A simpler fix would be to clamp the result after the cast, but that piles extra probability onto one value and keeps the wasteful double round-trip. I would rather keep only the top 24 bits of w and divide them by 2^24 in float. Every value 0 through 2^24−1 is then exactly representable, so the result is an evenly spaced grid on [0, 1) whose largest value is (2^24−1)/2^24.

This relies on w being unsigned, probably a uint, so that w >> 8 fills with zeros. I'll confirm the field's type before making the change. Both methods should use the same expression so they agree on the same state. The integer overload get(16) also needs a look, in case it builds on the float path. A test should force or search for a state where w is 0xFFFFFFFF. It should check that the unit result is below 1 and that get(min, max) is below max, and that a zero state gives 0 and min.